The popup window bar can list the same popup window more than once when it is added twice. Each window should show up only once in the bar, and removing it should take it out entirely, leaving no leftover entry. A test should guard this.

The only change is a test. PopupWindowBarViewModel lives in DorriRo.Control.Sys, so the test file needs that namespace added. I want to pin down that calling Add with the same PopupWindowInfo twice leaves exactly one entry in ListWindow, and that a single Remove then empties the list. If Add simply appends without checking, the second call produces a duplicate, and one Remove would leave a stale entry behind. The test exposes exactly that, whatever the current Add does.

Since no other code changes, the view model's Add probably already skips an info that is already listed. This test locks that in. Whether it does so by reference or by some equality on PopupWindowInfo still needs a look. The test uses the same instance twice, so either way it only asserts the reference case. Two distinct but equal infos are a separate question I am leaving alone. The test uses Assert.Single and Assert.Empty rather than raw count checks, so a failure message shows the offending contents.